The store tests should check what the game reports when a market purchase is cancelled. Today the gem-pack test hooks the store's purchase-cancelled event itself, which tests the wiring rather than the game's reaction. It should expect the cancellation logged as "market purchase of gems_100 cancelled", the same way the chapter-purchase test should see "market purchase of chapter2_ID cancelled". Opening the item store should also log no "Missing localization" message, so missing translations in the store are caught.

Right now AGemPackThroughTheMarketIsCancelledAndChangesNoBalance subscribes a lambda to StoreEvents.OnMarketPurchaseCancelled and keeps the last PurchasableVirtualItem it receives. It runs the scripted clicks through GetGemsButton, GemPack_100/BuyPack and ConfirmPurchase/YesButton, and unsubscribes in a finally block. That proves the event fires with gems_100. It does not prove the game handles the event, and the test has to manage handler lifetime by hand. The chapter-purchase test already asserts on log output through Logged, so the gem test should do the same.

I'll drop the subscription and the try/finally, and assert that Logged("market purchase of gems_100 cancelled") is true. The balance checks stay as they are: StoreInventory.GetItemBalance("currency_gem") is 8 and GemStoreUI/GemBalance reads "Gem Balance: 8". Matching on the item id in the message keeps the old item check, so a cancel for some other pack would not pass. This relies on the game's cancel handler logging exactly "market purchase of <itemId> cancelled". I still need to confirm that handler exists and uses that wording, because the chapter test expects "market purchase of chapter2_ID cancelled" from the same path. A mismatch in either place fails that test.

In the potion store test, right after the first item's name and owned count are checked, I'll add Assert.False(Logged("Missing localization")). Building the store UI resolves its labels, and a missing key probably only shows up as a log line, not a visible failure. This assertion pins that down. It only covers what was logged up to that point, not later screens. The balance assertions stay, so the tests still prove a cancelled purchase grants nothing.